When a device with multiple channels is removed from a loop, the zone references held by its individual channels are not released. Those zone slots stay marked as in use, so the zone's reference allocation drifts out of step with the actual configuration. Deleting or replacing a device should free every zone reference it holds, including each channel's reference, for both local and network zones.

In the first removal path, the loop over `dev.Channels` calls `_localZoneManager.FreeOldReference` with `dev.ZoneNumber` and `dev.ZoneRef` instead of the channel's own values. That frees the device's reference again once per channel and never frees any channel reference. In the second path, which works on `currentDev`, only the device reference is freed. This happens in both the `UseNetworkZones` branch via `_ntwZoneManager.FreeOldReferenceFromNtwZone` and the `UseGermanSettings` branch via `_localZoneManager.FreeOldReference`. Channels are never visited there at all.

The fix is to make the existing loop use `channel.ZoneNumber` and `channel.ZoneRef`, and to add matching channel loops to both branches of the second path. I keep the same manager calls and casts the device already uses, so each zone type goes through its own manager. One open point: a channel may have no zone assigned, or share the device's zone and ref. I still need to check how each `FreeOldReference` handles a default or already-freed value. A test should remove a multi-channel device whose channels sit in distinct zones. It should then confirm that each channel's reference becomes available again in both local and network modes, and that unrelated references stay allocated.